Every editor has to expose its document and editor icons as a WPF BitmapImage, because the editor contract types them that way. That ties all editors, and the shared interface, to one concrete WPF imaging class. An editor should be able to supply an icon object of any suitable image type. The shared contract and all editors need to follow the looser type together.

Today the editor interface in Editors declares EditorIcon and DocumentIcon as BitmapImage. Every editor override, including this History editor, returns that type, usually from Res.LoadBmpPackedImage. The strict type is the problem. It forces every implementer, and the abstract base class, to produce exactly a BitmapImage even when a different image source would do. I'll widen both properties to object on the interface and change each override to match. C# requires an override's return type to match the base, so every editor has to change along with it: History, Report, Driver, Recipe, Images, TagsGroup, SymbolLibrary, Tags, FunctionLibrary, Graphics, OPCUAClient and any others.

I'm keeping the icon bodies and the Uri properties as they are. The abstract base class and all consumers still need a look. Any caller that reads these properties as BitmapImage will need a cast or will have to accept ImageSource/object. XAML bindings should cope with object. A build of the whole solution is the main check. A test should confirm that each editor still returns a non-null icon that the tree or tabs can render.